The two zoom buttons on the main form's toolbar have names that say the opposite of what they do. The button labelled 缩小 (zoom out) is called tsbZoomin, and the one labelled 放大 (zoom in) is called tsbZoomout. Their click handlers carry the same swapped names. The form's load handler is also still called Form1_Load. This misleads anyone reading the code or writing UI tests that click controls by name. I want every name to match what its control does. Users should see no change in the toolbar, its labels or its behaviour.

Today the toolbar's Items list puts tsbZoomin before tsbZoomout. The designer gives tsbZoomin the text "缩小" and wires it to tsbZoomin_Click. It gives tsbZoomout the text "放大" and wires it to tsbZoomout_Click. Both are text-only buttons with Overflow set to Always and a size of 36 by 22. The labels are correct and so is what the buttons do. Only the identifiers are wrong: "in" sits on the shrink button and "out" on the enlarge button. The form's Load event is hooked to Form1_Load, a leftover name that does not match the form class frmMain. The FormClosing handler next to it is already called frmMain_FormClosing.

The fix is to rename, not to swap behaviour. Another option would be to keep the names and swap the Text values and the handler bodies. That would change what a user sees and what each click does, which is not the goal. So the button labelled "缩小" becomes tsbZoomOut with handler tsbZoomOut_Click. The button labelled "放大" becomes tsbZoomIn with handler tsbZoomIn_Click. I keep the Items order the same under the new names, zoom-out then zoom-in, so the overflow menu still lists 缩小 before 放大. Every other property stays as it is. I keep the field name, the Name string, the comment header and the event wiring in step. The designer should then have nothing to reconcile when it next regenerates the file.

Several places have to change along with the designer code. The field declarations for the two buttons need the new names. The two click handler methods need renaming wherever they are defined. I still need to check that their bodies go with the right new name: the old tsbZoomin_Click body shrinks, so it becomes tsbZoomOut_Click. Form1_Load has to become frmMain_Load in the code-behind, where its summary comment about loading settings and building the colour table can stay. I also need to search the project for any other caller of the old names, such as code that calls a zoom handler directly.

The UI tests find controls through their Name strings. The test that records iCenterX and iCenterY and then triggers a series of view changes clicks "tsbZoomin" and "tsbZoomout" by name. It has to use "tsbZoomOut" and "tsbZoomIn", or the lookup will fail. I keep those two clicks in the same order they run now. The mouse-wheel step, which calls picMain_MouseWheel, is not affected.

While I am tidying, the unused BYTE and UINT using-aliases in a neighbouring file can go. I need to confirm first that nothing in that file still uses them, or the build will break.

A test should pin down two things. First, the control named tsbZoomOut shows "缩小" and tsbZoomIn shows "放大". Second, the behaviour follows the names: clicking tsbZoomOut shrinks the drawing scale and clicking tsbZoomIn enlarges it. Another check should make sure the form still loads properly through frmMain_Load, with settings loaded and the angle list filled, so the event rewiring is covered.